The null-to-empty-string parameter fallbacks for @BANUMB and @CACODE wrap their values in a needless object cast. This adds noise and is repeated across several query methods. Simplify every occurrence while keeping exactly the same values sent to SQL Server.

Right now each AddWithValue call for @BANUMB and @CACODE casts cls_Static.sBANUMB or sCACODE to object before applying ?? "". That cast changes nothing at runtime. The fields are probably declared as string, so the coalesce already yields a string without it. AddWithValue takes an object anyway. The cast is only clutter, and it hints that a type conversion matters when it does not. The existing comments about null being replaced by an empty string stay accurate, because the fallback itself is unchanged.

I am dropping the cast rather than rewriting the fallback some other way, such as DBNull or a helper method. Either of those would change what the query matches or add new surface. The same pattern appears in several other query methods, including the one that binds psAANUMB and the one that uses string.Empty, so I am cleaning them all together for consistency. If the fields were ever typed as a value type, this would fail at compile time, so a successful build rules that out. A test only needs to show that a null field still binds as "" and a set field binds as its own value.